In the Android main view's setup code, the local variable holding the resolved IMvxMessenger is misspelled "messager". The soft-keyboard hide call also passes a bare 0 where the API takes a flags enum. Both make the code harder to read and search, and the integer literal may stop compiling against newer Xamarin.Android bindings. The code should read cleanly and build, with behaviour unchanged.

The setup code resolves IMvxMessenger into a local named "messager". It uses that local to subscribe to MenuItemSelectedMessage, to subscribe to AndroidCloseViewMessage, and, inside the close handler, to unsubscribe _closeToken before calling Finish. I want to rename it to "messenger" at all three uses. The lambda captures the local, so the capture has to follow the rename. Because the variable is local, nothing outside this method depends on its name. The _token and _closeToken guards, and the order of unsubscribe before Finish, stay as they are.

The other fix is the HideSoftInputFromWindow call, which passes the literal 0. Newer bindings type that argument as HideSoftInputFlags. Passing HideSoftInputFlags.None means the same as 0 but states the intent. I write the fully qualified global::Android.Views.InputMethods name because the project's namespace is Brirodor.Android.Views, so a bare "Android" would probably resolve to Brirodor.Android and fail. Nothing here changes at runtime, so no new test is really needed. A build, plus a quick check that the menu still switches fragments and the close message still finishes the activity, should do. Other files that pass 0 as these flags probably need the same change and are worth a search.